The horse's touch handling is hard to read because of cryptic local names. The stored touch point is misspelled as toucPos. The two trigger colliders and the drag component are held in one-letter locals, b and d. The raycast loop counter is called tempI. Anyone tracing how a touch is classified as a head touch or a turning drag has to decode these names first. The names should say what they hold, and the horse's behaviour must not change: collider sizes, event wiring and the head-height threshold all stay exactly as they are.

Right now the horse sets itself up by adding a BoxCollider for the body, then reusing the same local b for a second, higher BoxCollider over the head. It then adds a DragObject held in d, turns off its touch effect and drag-move, and subscribes OnTouchSelfBegin, OnTouchSelfEnd, OnMoveSelf and OnClickSelf. In OnTouchSelfBegin it raycasts from the current touch, loops over every hit with tempI, and records the hit point on this horse's transform in the field toucPos. OnMoveSelf then compares toucPos.y against the transform's y plus 2.1 to decide whether the touch is on the head or should rotate the horse.

None of this is wrong. The trouble is that the names hide intent. toucPos looks like a typo, and searching for "touchPos" finds nothing. b and d force the reader to look back at the AddComponent call to know what is being configured, and tempI says nothing a plain loop index doesn't. I'm renaming toucPos to touchPos, b to boxCollider, d to dragObject, and tempI to i. The related role class has the same b and d pattern, plus a flag local in IsPlaying that reads better as isPlaying, so I'm applying the same renames there to keep the two consistent.

I'm keeping the single reused collider variable instead of splitting it into bodyCollider and headCollider. Splitting would read a bit better, but it goes past a pure rename, and the existing comment already explains the two boxes. I'm also leaving the loop index declared outside the for, as it is today, so the change is only names. Another spelling issue is visible, touchOrRatate, but I'm leaving it alone for now.

The risky part is toucPos. It is protected, so a subclass or another file could read it by name, and I probably need to search the project for it before renaming. If anything references it, that code has to change as well or it will stop compiling. The local renames are purely internal to their methods. Every configuration value stays identical: the sizes, the centres, the isTrigger settings, the drag flags, and the order the handlers are subscribed in.

No new behaviour needs a test. The check is that the project compiles and that touching the horse behaves as before. A touch high on the head, above the 2.1 offset, while aniIdle is playing and TouchEnd is true should still start the head-touch path. A lower touch followed by a drag should still rotate the horse. If there is any automated coverage, it should confirm that touchPos receives the raycast hit point on the horse's own transform.